The crop-dialog tests make each caller convert image coordinates into screen pixels by hand. Every test reads the form's display frame and display rate, scales its offsets, and adds the frame's corner before it can hand points to the cut helper. The conversion is repeated in each test and easy to get wrong, and it hides what the test means, such as "a frame at (50, 20) tilted 45 degrees." I want these tests to state the crop frame, the tilt target and the corner in image pixels, with the helper turning them into the mouse positions the form expects.

Today the Cut helper in ImageTests takes three screen Points. It raises OnMouseMove on PictureBox0 at the first point and clicks. It moves to the second point and reads 基準傾斜角 to report the angle in degrees. It clicks again, moves to the third point, and then handles the save dialog. Each caller does the translation itself. It fetches 表現枠 as a Rectangle and img表示率 as a Double, builds a first point from box.Location plus a scaled Size, then offsets the other two points from that one. The first test inlines the scaling with CInt(n * rate). The 45-degree test defines a small lambda to do it.

The problem is ownership. The conversion from image space to the form's display space belongs with the code that synthesizes the mouse events, not with each test body. As it stands, the intent is buried under plumbing. A future test would copy the same four lines again. Rounding is also applied to offsets and then summed, so the result depends on how each caller chooses to add things up.

I'm moving the reads of 表現枠 and img表示率 into Cut. The signature becomes an origin given as x and y Doubles, plus two SizeF offsets relative to that origin: to1 for the tilt direction and to2 for the opposite corner. The move lambda takes image coordinates and produces box.X + CInt(px * rate) and box.Y + CInt(py * rate). Rounding then happens once, on the absolute image position, instead of on each offset separately. That can shift a point by a pixel compared with the old arithmetic. The tests assert on the reported angle and on image sizes, so I'll check that the first test's cropped size and the 45-degree assertion still hold after this change.

I considered passing absolute image points for the second and third positions. I chose relative offsets because both tests think that way: "100 to the right," and "corner at (60, 30) along the tilted sides." The 45-degree case computes its corner as ((60 − 30)/√2, (60 + 30)/√2) relative to the origin. SizeF forces CSng on those values, which loses some precision. After multiplying by rate and rounding with CInt, that loss should be negligible. I kept x and y as Double so the origin isn't narrowed needlessly.

The helper reads 表現枠 and img表示率 at the moment Cut runs. That is inside the OnDialog callback, which is the same point where the callers read them before, so the values should be the same. If the form recomputes its frame later, for example after the right-90 rotation the second test triggers, that happens after Cut returns, so it doesn't matter here. Both call sites in this file need updating. Any other callers of Cut would need the same treatment, but it is Private Shared, so this file should be all of them.

The existing assertions remain the check on the helper. The first test should still produce the expected cut and close the form. The 45-degree test should still report 45.0 from 基準傾斜角 and give the same image sizes after rotation. Together these confirm that the internal conversion lands the mouse on the same image positions that the hand-built points did.